Players can file a report at the inventor in the online city, but nothing closes the loop once the team acts on it. When staff mark a report resolved through the staff feedback endpoint, the player who filed it should get that status in game and receive a prize for it. The prize must land in their wardrobe exactly once, and the "reward from the inventor" notice must appear only once, even though the game keeps checking the server. Without this, resolved reports go unnoticed and players have no reason to file them.

A report goes in through the inventor's desk. The player faces the NPC, presses E, picks the first option, types a message and presses Enter. The outbox on the inventor's FeedbackDesk then holds the report, and it reaches Received once the server accepts it. After that the client probably never learns about later status changes. A staff call that sets the report to Resolved is invisible in game, so no reward is handed out.

The fix is for the desk to ask the server again on a timer, about five minutes after its last look. When a report comes back Resolved, it updates the local status, grants the report's RewardItem into the player's wardrobe and raises a toast built from the "feedback.reward.from" text with the inventor's name. I prefer a low-frequency poll from the desk over a push channel. The staff side is a plain PUT that a person could issue with curl, and polling needs nothing new on the server beyond reading a report's status back.

The trap is repetition. Each later look still sees Resolved, so the grant has to be guarded by a flag on the report, RewardGranted, that is set the first time and checked on every look after. Otherwise the wardrobe gets the item again and again, and the toast reappears every five minutes. The wardrobe call should be keyed on the local player's index, because in local co-op the player who filed is the one who should own the item. A failed or slow poll should leave the report as it is and simply try again at the next interval. Whether the flag needs to survive a reload still needs a look at how the outbox is stored.

Beyond the desk, the outbox's report model needs Status, RewardGranted and RewardItem. The reward text key needs an entry with the prize as its second argument. The test fixture's server needs to accept the staff PUT at "v1/staff/feedback/" plus the report id and return OK.

The test should drive the whole path through real input against the online fixture. It walks the player around the inventor at eight 45-degree steps until the interactor targets it, files the report and waits up to 200 frames for Received. It then resolves the report over HTTP with a plain HttpClient. Over 300 frames it feeds a 301-second delta every 50th frame, which gives six looks. On each frame it records the ShownAt of any toast starting with the reward prefix. It should then assert that the status is Resolved, that RewardGranted is true, that the wardrobe owns the item, and that only one distinct toast appearance was seen. That last check is what catches a grant that repeats on later looks.